This scene-navigation script spells out the full namespace path every time it loads a scene, in the menu, loading, level-selection, activity, pedestrian, scene and "aprender" handlers. The repetition makes the file noisy and harder to scan: the scene name, which is the only thing that differs between the many handlers, is buried at the end of a long line. I want every scene load in this file written in the short, conventional form, with no change to which scene any button or level value opens.

Right now every public handler in this class loads a scene by writing UnityEngine.SceneManagement.SceneManager.LoadScene with a string name. That covers menu, the loading picker, the two level-selection methods that branch on level and levelpedestre, colorir, linguagem, voltarcolor, telatividade, the atividade, cenapedestre, cena, aprenderpedestre and aprender families, and the telalista and loading helpers. Most bodies are one line apart from the braces, so the repeated namespace prefix takes up most of the text and pushes the scene name, the only part that varies, out to the edge.

There is no functional problem to fix. The calls all resolve to the same static LoadScene(string) overload, and shortening them to SceneManager.LoadScene is purely about readability. A shorter form also makes it easier to compare neighbouring branches, which matters in the level-selection methods where several consecutive values map to the same scene and a mistake would otherwise be hard to spot.

The short form only compiles if the file imports UnityEngine.SceneManagement, so I need to confirm a using directive for that namespace is at the top of the file, or add it there. No other file needs to change. I also want to check that nothing else in the project declares a type called SceneManager in a namespace this file also imports, because that would make the short name ambiguous or silently bind to the wrong class. A namespace alias or a helper that wraps LoadScene would also remove the repetition, but the plain import is what Unity code normally does, needs no new abstraction, and leaves every handler name and its inspector button wiring as it is.

Every scene string has to stay exactly as it is. That includes the branching. In the loading picker, load values 2, 3 and 4 choose loadingtemp, loadingtemppedestre and loadingpedestre, and anything else chooses loading. In the pedestrian picker, values 1 through 8 map in pairs to aprendapedestre1 through aprendapedestre4, and values outside that range load nothing. In the main level picker, the ranges are uneven: 5 through 8 all go to aprenda3, 11 through 13 to aprenda5, and 18 through 20 to aprenda8. I am changing no comparison and no string. The Debug.Log in the loading picker and the paint.semanuncio reset in voltarcolor also stay where they are, ahead of their loads.

Since this touches dozens of near-identical lines, the main risk is a slip in a scene name rather than a logic change. So I will replace only the namespace prefix and leave the argument text untouched. Afterwards I will compare the set of scene names the file references with what it referenced before.

For verification, the first check is that the project compiles with the import in place. A useful test would call each public navigation method, or each branch of the level pickers for boundary values, and assert which scene name gets requested. That would pin down the current mapping, such as level 8 going to aprenda3, level 22 to aprenda9, and levelpedestre 0 or 9 requesting nothing. It also checks that every name still matches an entry in the build settings. Any later cleanup of these branches could then be checked against that baseline.